The chart's OpenGL primitives (quads, triangles, pie slices, tori and the rest) make every GL call through a helper called Module1, whose name says nothing and whose binding we don't control. We need the graphics assembly to call the system OpenGL library itself, with the GL constants it uses defined alongside. It must work on Windows and under Mono on Linux, where the library is libGL.so.1. Drawing output has to stay exactly the same: the same vertices, normals, winding order and primitive modes.

Right now this primitive draws a quad, given as four vertices v1 to v4, in one of two ways. When normals are wanted, it splits the quad into two triangles. For each triangle it sends a front copy with a normal from a cross product, then a back copy with that normal inverted and the winding reversed, all inside one GL_TRIANGLES block. The first normal is va crossed with vc, taken from edges out of v2. The second is vb crossed with va. When normals are not wanted, it sends the quad twice inside one GL_QUADS block, once in each winding, so back-face culling always keeps one copy. All of this goes through Module1.glBegin, glNormal3f, glVertex3f and glEnd.

The trouble is Module1. Its name is unclear and doesn't say which native library it reaches or how. Because it sits between us and GL, it is probably what stops the assembly from being mapped onto libGL under Mono. I want the primitives to call OpenGL through a small static class in this namespace, named OpenGL. It will declare each entry point we use with DllImport against "opengl32.dll". On Linux, a Xceed.Chart.GraphicsGL.dll.config will map that name to libGL.so.1, so the source carries one library name and needs no conditional compilation.

I could keep Module1 and only repoint its internals. But the call sites would still read as calls into an opaque module, and its role would stay unclear. An abstract renderer interface would also work, but it would put a virtual dispatch on every glVertex3f in tight loops like the torus tube. I'd be adding an abstraction nobody needs. Plain static externs with the same signatures make the change in each file a pure rename at every call site.

The same class needs the entry points the other primitives use. These are glPointSize, glDepthMask, glColorMask, glVertexPointer, glDrawArrays, glTexGeni and glTexGenfv. glVertexPointer takes a raw pointer, so the class has to be unsafe, and the project probably needs unsafe code enabled. The constants move into a static Gl class with values copied from gl.h: GL_TRIANGLES is 0x0004, GL_QUADS 0x0007, GL_FLOAT 0x1406, and the texgen values sit around 0x2000 and 0x2500. Since Gl.GL_TRIANGLES is already referenced today, Gl probably comes from some other assembly or wrapper right now. I have to check that I remove that reference, or the two definitions will clash.

This file and the others change only in who gets called. That includes the triangle primitive with its swapped v2 and v3, the torus's TubeVertex, and the pie slice's cut-side quads. The order of calls, their arguments, the begin/end pairing and the normal inversions all stay the same. Every Module1 reference across the project has to go, including in files I haven't touched yet, or the build will break once Module1 is dropped. I also want to confirm that the float signatures match the C declarations, since P/Invoke won't catch a wrong width. glDepthMask and glColorMask take GLboolean, which is why they are declared with byte.

A test should pin down that the native names resolve and that the constant values match gl.h. That means loading the assembly and touching each extern inside a current context, on Windows and under Mono with the config mapping in place. For drawing, rendering a fixed chart before and after should give identical images. That covers the quad's doubled triangles and the no-normals double-wound quad, which are the parts most easily broken by a slip in a mechanical rename.